This is a readability cleanup in the SQL Server discovery dialog. The probing code keeps the login returned by login() in a variable called ws, which tells a reader nothing. The status helper also spells out System.Drawing.Color in full when a shorter form is used elsewhere. Both should read cleanly, with no change in behaviour.

In the probe handler, the result of login() goes into a local named ws. That local drives the status message, choosing between the Windows-credentials wording and the SQL-user wording with the user name. It is also passed to SqlServerDiscovery.ProbeAll or ProbeErpFirst, depending on chkAll. The name probably dates from an older type and now hides that this is the current credentials. I'll rename it to currentLogin in every place it appears inside the handler, so nothing is left pointing at the old name. A shorter name like "login" would clash with the login() delegate it comes from.

SetStatus takes a parameter typed as System.Drawing.Color. I'll write it simply as Color. This only compiles if Color already resolves to System.Drawing.Color in this file, through a using directive, so I need to check that before relying on the short name. Nothing changes at runtime: the same login object reaches the probe calls, and the run/probeRun guard stays where it is. A build passing is the main check. Existing tests of the probing flow should still pass unchanged.